The job properties control loses or misplaces edits in several ways. With two property controls open, saving in one can repaint the other with the wrong job. A due date edited before switching to the notes tab and back is discarded on save. When two extended-property tables share a field alias, an edit lands in the first table instead of the one shown. Default-display fields with a coded domain store display text instead of the code, and default-display date fields do not clear or flag required dates correctly. Each control should keep its own job, and every edit should be saved to the right field.

The control holds `pControl` as a static, and `SetDatabase` assigns `this` to it. `PopulatePropertyGrid` then sets `pControl.pgProps.SelectedObject`, and the value-changed path also goes through `pControl`. So the last control to get a database owns the grid-binding code for every instance. A second control created elsewhere takes over, and the window's next save or refresh binds the wrong grid. Making `pControl` an instance field keeps each control bound to its own grid. `SetDatabase` still has to run before population, so only the comments that talk about "static" and "last control" change. A test should create a second control on the same job, edit and save in the first, and check that the second still shows the original job name.

The due-date loss comes from `m_bjobChanged`. Some fields, including the parent-version editor path, are reloaded from the job only while that flag is set. Nothing clears the flag after the load, so each rebind, such as returning from the notes tab, reloads them over the user's grid edits. I will clear the flag after those fields are loaded and before `PopulatePropertyGrid`, so later binds of the same job keep the edits. A test should edit the due date, switch to notes and back, edit other fields, save, and confirm that the due date persisted.

For extended properties, `pAuxRecords` gets an entry only when a container has records. The local `containerNames` list gets every container, so once an empty container appears, index i in the two lists no longer refers to the same table. I will make `containerNames` a field and add to it only alongside `pAuxRecords`, so the two lists stay parallel. The value-changed handler can then match on both the label and `e.ChangedItem.PropertyDescriptor.Category == containerNames[i]`. Today it matches on label alone and takes the first hit, so a "Note" in JOB_EXTRA and another in JOB_MORE both resolve to whichever record comes first. The grid category for these fields is the container name (the test expects "JOB_MORE" for Grade). The same alias inside one record still goes to its first match, and the comment will say that.

The display-type branches only look at explicit DomainList and Date types. A field with the Default display type is probably shown as a domain dropdown when it has a domain, or as a date editor when it is a date, so the handler has to map it back the same way. I will widen the domain branch to Default display, non-date fields with a non-empty domain, so the chosen description turns back into its code. I will widen the date branch to Default display, date-typed fields, so a cleared value is stored as empty and a required date shows up again as missing. To do that I need `get_DataType` and `get_Domain`, so I cast the record to `IJTXAuxRecord3`. This probably holds for real records, but I still need to check it.

While I am in population, the cursor that fills the cached table lists is never released. I will release it with `Marshal.ReleaseComObject` after the loop. I guard that with `IsComObject` so that non-COM cursors in the test session do not throw.

The extended-property test should cover several cases: an empty container placed before a populated one; an alias shared across two tables where only the edited table's row changes and the other stays DBNull; a Default display domain field that stores "N" for "New"; and a required Default display date that, once cleared, makes save report the required-fields error.